The control mishandles two edge cases. Calling CreatePDFFinish before CreatePDFInit should be refused with 10004, just as CreatePDFUpdate already is. Deleting the only remaining bookmark of a PDF should succeed and leave the document with no bookmarks. Callers need both to behave predictably.

The create-PDF test already checks that CreatePDFUpdate without a prior CreatePDFInit returns 10004. Finish is the other call that depends on an open document, so it should give the same answer. The implementation probably doesn't guard that path today, or guards it with a different code. I still need to check what CreatePDFFinish does when nothing is open. I want the same 10004 check that Update uses, and I'll call Finish before Init so the test also proves that the failed call leaves the later Init, Update and Finish sequence working.

In the bookmark test, deletion currently takes the outline down to a single "Parts" entry. Removing that entry is the boundary case. The code probably assumes at least one outline item survives, or it leaves an empty outline root behind. After the fix, DeletePDFBookmark on that last Title should return 0. GetPDFBookmark on the same file should then report errorCode 33043, which I take to be the code for a document without bookmarks; I should confirm that meaning in the control. The test should pin both the success code and that follow-up read.